Once a model has flickered, it never fully stops: a later ordinary FadeIn or FadeOut still cycles because the flicker interval is left over. The flicker loop also ends each fade-in step the way a finished fade does, which should not happen mid-loop. Plain fades should behave plainly, and flicker should keep looping.

Flicker sets speed, stores the interval in this.intervalTime, and then calls FadeOut(null). Nothing ever clears intervalTime, so after one flicker every later FadeIn or FadeOut still sees a nonzero interval and probably keeps repeating. The fix is to reset intervalTime to 0f at the start of FadeOut and FadeIn. Flicker then has to set the interval after its FadeOut call; otherwise that reset would wipe the value Flicker just stored.

The other issue is in the update branch that finishes a fade-in while a flicker is repeating. There it records lastFadeOverTime and lastFade = FadeState.FadeIn but calls FadeEnd(). FadeEnd probably does full end-of-fade work, such as marking the fade over or firing callbacks, which is wrong between cycles. I will just set state = FadeState.No so the interval timer can start the next fade-out. I should still check what FadeEnd does beyond setting the state. A test should check that Flicker keeps cycling at the given interval, and that a FadeIn or FadeOut called afterwards runs once and stops.